Several features open a new query window and then fill it with a script, and each one repeats the same long chain to get at the window's text document and insert the text. The goal is for every caller to open a new query window already filled with a given script for a given connection in one consistent step, so the behaviour stays uniform and is easier to maintain.

Today, in RunScriptOnMultipleTargetsStartup, both the multi-database path and the custom script dialog path call Host.Shell.OpenQueryWindow with a connection. They then pass the result to Host.GetTextDocument and insert the script at StartPoint through CreateEditPoint. ReportBuilder.ShowDataSyncScript uses the same chain. The duplication makes every caller depend on shell and document plumbing it does not need. I want a single Host.Ide.OpenNewWindow(connection, script) so that any later change to how windows are opened or filled happens in one place.

Behaviour should stay the same. The per-database versus concatenated choice driven by ScriptInNewWindowForEveryDb stays as it is. In the custom script path, Query.Execute still runs only when entry.GetRunScript() is true. That execute call depends on the new window being the active one, so the helper should probably leave it focused the way OpenQueryWindow does now, and I still need to check that. A test should confirm that each script lands in its own window, or that the combined script lands in one window, with the right connection and the exact text.